Skeleton behaviour has two bugs. First, every time the player touches a skeleton again, another repeating attack starts alongside the old ones, so damage stacks up after a few touches. Second, the random mesh choice ignores the configured probabilities, so meshes appear at the wrong rates. Each skeleton should run a single attack rhythm, and each mesh should appear as often as its weight says.

Mesh choice draws RandomValue in [0,1] and walks MeshProbabilities, picking the first entry whose own value is at least the draw, with the last entry as a fallback. That compares each weight to the draw separately, not as a running total. So the entries after one with a large weight are mostly skipped, and the final fallback entry wins too often. I'll keep a running CumulativeProbability, add each Item.Value to it, and compare the draw to that sum. The fallback on the final entry stays, which covers weights that sum to less than 1 and also float rounding.

In the collision handler, each entry hits once right away and then calls StartCoroutine(AttackDelayed()). Nothing keeps the handle, so leaving and re-entering adds a parallel loop. I'll store the handle in an AttackLoop field, stop the old loop if there is one, and then start a new one. The immediate hit on contact still happens. A test should walk the player out of contact and back while still in reach, then check the 2-second spacing still holds, with about three more hits over five seconds and no extra ones.